The shared count of rings the player has flown through is stored in a static field called `Temp` on HurdleCont. That name tells readers nothing, even though mission win logic, progress saving, tests and the demo program all read it. It should have a name that says what it counts.

HurdleCont keeps a static int `Temp` that goes up once per ring pass. A `CheckRings` flag is cleared before the increment, so a repeat trigger contact during the same pass doesn't count twice. MissionComplete resets the field in Start. It then compares it against MenuManager.CurrentRings twice: once to decide whether to raise LevelsCompleted, and once to decide win or game over. Since a number is judged against a level target in those places, an opaque name like `Temp` invites misuse. I'll rename it to `RingsPassed` and keep its behaviour the same.

This is a public static, so every reader has to change together with it: the comment next to the increment, both comparisons and the reset in MissionComplete, the assertions in MissionAndWorldTests, and the console output in Program. Anything else that references it still needs a search. The existing test already pins the behaviour: two trigger contacts leave the count at 1, and the second ring brings it to 2. It only needs the new name.